The logging levels still use all-caps names and include a special HTML level that stands apart from the usual severities. The levels should follow normal .NET naming and a standard severity set, so every call site reads consistently and the code keeps building after the cleanup.

In two error branches of this report model, the code reads the EnableHtmlWrite setting. When it is true, it writes responsedatawrite to the log at LogLevel.HTML. It then sets BenchmarkResult from message 0xBIV218 and sets Access to EStatus.Error. The LogLevel members are being renamed to PascalCase, such as Info, Error, Debug and Warn, and the HTML level probably goes away. These calls then stop compiling and need a new level. I pick Debug rather than keeping an HTML alias. The output is a raw response dump for diagnosis, and the data layer already logs the getOutputPage response at debug level. The error message and status assignments stay as they are.

One edge case matters. The EnableHtmlWrite check stays, but the dump now also depends on the logger's threshold. If the logger is set above Debug, turning the flag on may no longer produce output, so that configuration still needs a look. Every other call site across the projects needs the same renaming. A test should confirm the solution builds. It should also confirm that with the flag on and debug logging enabled, the response text is written, and that BenchmarkResult and Access still get their error values.